The clamping test only checks that an out-of-range CustomDropSoundVolume (900) is rewritten as 500 in the config file. It never checks what the player sees on the sound page. The test should also confirm that the in-game volume label shows the clamped value. The unload test should also act on the plugin instance the game actually loaded, not on a fresh one.

Right now the unload test calls Unload on a newly constructed Plugin. That proves little, because the loaded instance is the one that registered its page in ModConfigMenu.Pages. I want to unload that exact instance. Host.LoadPlugin apparently returns it, so the Game helper should keep the result in a Plugin property when Start runs. Tests can then call Game.Plugin.Unload() and assert that the GUID's page is gone. Constructing a new Plugin could pass only by accident, for example through shared static state.

For the clamp test, the file is already checked for "CustomDropSoundVolume = 500". What the player sees is missing. I'll open the TabSound panel and assert that the text at PageSound/VolLabel reads "Volume 500%". That pins the UI to the clamped value rather than the raw 900 from the file.